When applying a category presentation to a map layer fails partway, the layout transaction is rolled back and then committed anyway in the cleanup. A failed presentation change should leave only the rollback, with no commit afterwards, so the layout state stays consistent.

The code starts "TA_MapLayer_SetPresentation" on mapLayer.Map.Layout and applies the presentation in a try block. On an exception, the catch calls RollbackTransaction and rethrows. But the finally block calls CommitTransaction every time. So after a rollback, a commit still runs on a transaction that is already closed. Depending on how Layout tracks transactions, that commit probably throws a second exception that hides the first, or it commits something it should not.

I could move the commit to the end of the try block. Instead I keep the finally and add a local flag that the catch sets before rolling back, and I commit only when the flag is clear. This keeps the success path the same. A test should make the presentation step throw and check three things: rollback is called once, commit is never called, and the original exception reaches the outer catch. A success run should still commit exactly once.